When a staff member's in-progress requests are reassigned, the status lookup needed to find them leaves Status rows attached to the data context even though only their ids are used. Those rows should stay out of change tracking, so that later work in the same context is not affected.

This method finds the ids of the "New" and "In Progress" statuses by name. It then loads every request assigned to the given staffId that is currently in progress and updates each one, probably moving it back to New. The two status queries run through the normal tracked DbSet, so each Status entity they return stays in the change tracker for the life of the context. Only StatusId is read from them. Keeping them tracked gains nothing and probably risks identity clashes if another part of the same request scope attaches or saves a Status with the same key.

I'll add AsNoTracking to both status lookups. I won't project to StatusId with Select: that turns a missing row into a default Guid and silently changes how the method fails, which is outside this fix. The requests query must stay tracked, because its updates have to be saved. The existing comment about renamed statuses still holds.

A test should run this operation alongside other status-touching API calls in one scope and check that the affected requests end up with the expected status.